The dashboard update code in the ixvitro namespace has some clumsy expressions. Boolean flags such as Park and Headlights are set through redundant "? true : false" ternaries, and the speed and NoS needle rotation values are wrapped in needless parentheses. I want this cleaned up so the gauge logic reads clearly, with exactly the same behaviour for needles and indicator lights.

Right now Park is set from currentCarController.handbrakeInput > .1f through a ternary that returns true or false. Headlights is set from lowBeamHeadLightsOn || highBeamHeadLightsOn in the same way. The comparison and the OR already give a bool, so each ternary just hands back its own condition. The KMH needle rotation is either speed or speed * 0.62f depending on RCC_Settings.Instance.units. The NoS rotation is NoS / 100 * 270, mapping 100 onto 270 as the comment says. All three of those right-hand sides sit inside outer parentheses that change nothing.

I will assign the boolean expressions directly and drop the outer parentheses. I will not reorder the NoS arithmetic or fold the constants, because the division-then-multiply order and the types involved set the result. Leaving it alone means I don't have to reason about integer division or float rounding. The 0.62f factor and the .1f threshold stay exactly as they are. Nothing else in the file needs to change. A test, if one is worth writing, should check three things. First, Park becomes true just above a handbrake input of 0.1 and stays false at 0.1. Second, Headlights is true when either beam is on. Third, the needle Z angles come out identical for sample speeds and NoS values in both the KMH and MPH settings.